When a long chain of steps is trimmed, the cut-off is hard-wired to eight steps instead of following the step limit that governs the rest of the explanation. Changing that limit should change how many steps are shown and how many are reported as omitted.

Right now, once the sentence-ordered list `told` has more than 8 entries, the code trims it. It ranks steps by `logic.FactOf(s).Weight` in descending order, breaking ties in favour of the earlier index. It keeps the top 8, sets `omitted` to the count minus 8, and then filters `told` so the survivors stay in their original order. The literal 8 appears three times: in the threshold, in the `Take`, and in the omitted count. If anyone changes the intended limit, these copies can drift from it and from each other.

I'll use `MaxSteps` in all three places, so the threshold, the number kept and the number reported omitted always agree. I should confirm that `MaxSteps` is in scope here and holds the value I expect. Equality is not trimmed, and `omitted` stays non-negative because trimming only happens when the count exceeds the limit. A limit of zero or less would still need a look. Tests should cover a list one longer than the limit, tied weights, and preserved ordering.